The profiler window check runs as its own test and starts a whole game run of its own. It waits for the main menu and opens the developer console. The developer shell test already does all of that. Each extra game launch slows the suite and repeats setup. I'd like the profiler check folded into the developer shell test. After the shell work, it should open Profiler from the App menu, confirm exactly one profiler window appears, and confirm frames keep running. The separate test should go away, and the shell test's description should mention the profiler.

Today there are two game-driven tests for the developer tools. DeveloperShellRunsPythonAgainstTheGamesVariables opens the console and types Python lines. It ends by checking that build_crew_atlas() rewrote Data/player_crew_atlas.png. TheProfilerWindowKeepsUpdatingWhenFramesLastNoTime calls GameRunner.Run with OpenProfiler. That helper waits for MainMenu, installs FrameInput and presses control plus tilde to show the console. It records "console shown", then clicks App and Profiler in the dev menu. Finally it counts ProfilerWindow widgets and measures how many Director frames pass during a 30-frame wait. Nearly all of that setup duplicates what the shell test's method already does before it returns.

The need is simply to stop paying for a second game run. Inside the shell method the console is already open and App.Dev is live, so the profiler steps can run straight after the atlas check. I'll take the menu clicks, the window count and the frame measurement from OpenProfiler. They go just before the shell method returns its collected lines, and then OpenProfiler and its [Fact] are deleted. I considered keeping OpenProfiler as a helper called from the shell method. It would still carry its own main-menu wait and console toggle, though, and pressing the tilde combination again might hide the console. Inlining only the steps after the console is shown avoids that.

One clash has to be handled. The shell method already has a local named start, the index into Logger.History used when collecting the log lines. The frame counter from OpenProfiler can't reuse that name, so I'll call it frame. The "console shown" line is dropped: the shell test's earlier output probably already proves the console works, since typed commands only echo when it is up. The Math.Min(30, …) cap on the frame difference stays. It keeps the reported value at 30 even if the game thread runs a few extra frames between the wait and the read. The WaitFrames(2) pauses after each click stay as well, so the menu and window have time to appear.

The shell test's expected array gains "profiler windows: 1" and "frames run: 30". These go after the atlas line and before "exited", which is probably appended by the runner once the method returns. The summary comment on the shell test gets one sentence saying that the App menu's Profiler opens a profiler window that keeps updating. The removed test's explanation, that every frame the window reads lasts no time, becomes a short inline comment above the profiler steps.

What the merged test must still pin down is that clicking Profiler yields exactly one ProfilerWindow under App.Dev.RootWidget. It must also show that the game keeps advancing frames with that window open, so a window that stalls on zero-length frames would show up as fewer than 30.